Each Facebook search creates a new FBClient, and that client builds its own HttpClient. Nothing ever releases it, so connections and sockets pile up over repeated searches. The client's HTTP resources should be freed when a search finishes, including when it fails.

Today the search method news up an FBClient. Its constructor creates an HttpClient with the Facebook_graphUrl base address and a JSON Accept header. The FBClient is a local that simply goes out of scope, and the class has no way to release the HttpClient it holds, so every call leaves one undisposed. The fix I'm going with is to make FBClient implement IDisposable and have Dispose forward to _httpClient.Dispose(). The call site then uses a using declaration, so disposal runs at the end of the method even if an exception is thrown partway through. Another option is a single shared static HttpClient, which would also avoid socket churn. I'm not doing that here because it changes the class's lifetime model more than this narrow fix needs.

There are a few things to check. The using declaration needs C# 8 or later, so I should confirm the project's language version. Any other place that constructs FBClient probably needs the same treatment, and I still need to look. Despite its name, GetPostsAsync is synchronous. That matters because the client must not be disposed while a request is still running, and since the result is consumed before the method returns, that should hold. A test should confirm that disposing FBClient disposes its HttpClient, and that a search still returns its results.